In the daily battle panel setup, the local holding the number of targets is named `actid`. That reads like an activity ID, and it misleads anyone reading the target loop or the frame-height calculation. It should get a name that says it is the target count. Behaviour stays exactly the same.

The setup reads `mDailyData.mType.Count` into a local called `actid`. The target loop uses it as its bound, indexing `mNum` and `mShape` by the same index. Afterwards the target frame height is set to `mGridMubiao.cellSize.y` times that value plus 30. The comments above both uses already talk about "number of targets", but the name suggests an identifier. Someone could easily take it for an activity ID and reuse or change it wrongly. I'll rename it to `targetCount` and update both uses, in the loop bound and in the `delSize.y` formula.

This is a pure rename of a local variable, so nothing outside this method depends on it. I considered reading `mDailyData.mType.Count` inline at each use, but one named local keeps the loop bound and the height calculation obviously tied to the same count. No new test is needed. Existing behaviour, such as three targets with 80-high cells giving a 270 frame, should stay unchanged. I'll check that the rename compiles and that no other `actid` in the method was meant to stay.